Several identifiers in the route creator code are misspelled or say the opposite of what they hold, which makes the code hard to read and easy to misuse. A flag set when a vehicle has a graphics descriptor is named as if the descriptor were missing. A lambda over wheel radii calls each value a diameter. Loop variables holding one transform are called "children". Several runtime manager methods are misspelled, including getEntitiy, setInititalSpeed and getEntityIsPasive. These names should be corrected everywhere they are used, with no change in behaviour and no change to the names that scripts call.

In the vehicle setup branch for non-bicycles, the boolean holding `ObjectUtil.IsNotNull(transform.GetComponent<SMKTrafficVehicleGraphicsDescriptor>())` is called `graphicsDescriptorsIsNull`. It is true when the descriptor is present, and the `if` that reads `WheelsPivotDescriptor` runs on that true value. The logic is right, but the name says the opposite, so anyone reading the branch could think it handles the case where the descriptor is missing. I'm renaming it `hasGraphicsDescriptor`. The value and the condition stay exactly the same.

A few lines further down, the `ForEach` over `wheelRadius` compares each element with `wheelRadius[0]` but names the element `diameter`. The nearby comment already talks about radii, so the element becomes `radius`. I'm leaving `wheelsHaveSameDiameter` alone. Radii being equal means diameters are equal, so that name is not wrong, and renaming it would spread the change further than needed.

`avoidAnimTranstionSpeed` has a typo, and its only caller I know of is `updatePedestrianAnimation`, which passes 5f and 22f. I'm renaming it to `avoidAnimTransitionSpeed`. It has no access modifier, so it is private to the class. Still, I want to search the project for any string-based reference before I trust the compiler to catch everything. In the two places that collect a transform's children before `DetachChildren` and re-parent them later, the loop variable is `children` even though it holds one transform. I'm calling it `child` in both the character branch and the Logsim vehicle branch. The collection step before detaching stays as it is, because the comment explains that detaching while enumerating would change the enumeration.

These renames belong with the same cleanup in the other files. In the runtime manager, `getEntitiy`, `setInititalSpeed` and `getEntityIsPasive` are public, so their callers in the MojoSharp machine class have to be updated at the same time or the build breaks. The local `breakIntensity` in `SetRouteBrakeIntensity` should become `brakeIntensity`. The names scripts actually call, such as `GetEntity`, `SetRouteBrakeIntensity` and `GetEntityIsPassive`, are the machine's own method names and do not change, so existing scripts keep working. The installer's `tw` loop variable and the abbreviated tooltip constants get readable names. The tooltip texts themselves stay as they are.

One point needs care. `setInitialSpeed` passes `nameof(setInitialSpeed)` into `Set`, so the string `Set` receives changes from the misspelled form to the correct one. That string is probably only used for logging or dispatch labels, but I need to check whether anything matches on the old spelling before I consider the rename purely cosmetic. The same applies to any reflection, `SendMessage`, or serialized reference to the old method names. None is obvious, but I will search for the old spellings across the project.

Since nothing should behave differently, the main check is that the project compiles with no leftover references to the old names. A useful regression test is that the scripting calls still return the same values. `GetEntity` should still push the route's entity, `GetEntityIsPassive` its passive flag, and setting the initial speed should still update `InitialSpeedInKmh`. For the animation helper, a test could check that speeds strictly between 5 and 22 km/h still move to the rounded midpoint while values outside that range pass through, so the renamed helper keeps its behaviour.